Several variable names in the main form's service code say something other than what the variables hold, and some are misspelled. The one named like a payment amount actually carries the bank/account code read from BLBNHSKODU. The one named like a boolean "ok" holds an Initialize error result. Others hide a version string, a file path, a sale state and a sleep duration. In the shared parse helpers, the default parameter is misspelled. This makes the payment and device-state logic easy to misread. Names should match their contents, with behaviour, messages and timings left exactly as they are.

The main form works, but reading it is harder than it should be because many names do not match what they hold. `FUygulamaGetName` is filled in `MainFormLoad` from the assembly's `GetName().Version` and then shown in the window title, so it holds the application version, not a name. In `IslemKoduDoyasiYukle`, `aIslemKodu` holds `Utility.prjDosyaYollari.dosyaIslemKodu`, the path of the transaction-code file. That path goes to `File.Exists`, `LoadFromFile` and the "not found" message, while the code itself goes into `FIslemKodu`. The reconnect loop stores the `InposExtError` returned by `Initialize` in `ABalTamam`, which reads like a yes/no flag even though the code compares it with `noError` and casts it into `TSonucKodu`. In `SatisDurumu`'s neighbourhood, the `out` value of `SaleState` is an `InposEcrSaleState` but is called `ayKasaDurumu`, and it ends up in `genelSatisDrmKodu`.

The worst one is in the payment loop. `dOdemeTutari` suggests an amount, but it is parsed from `BLBNHSKODU` with `StrToUInt64Def`, while the real amount comes from `KPB_ATUT` into `dDEG` and is summed into the running total. Anyone tracing why the card loop waits until cash plus card equals the ERP sum could easily assume the wrong field. Next to it, `aIslmeHatasi` and `aTotlOdeme` are misspellings, and `id` in the post-payment wait is really the sleep duration computed as `faturaFaturaCount * 160` with a 1000 ms floor. In the Utility helpers, every `StrTo...Def` method spells its default parameter `aDefult`.

I am only going to rename things. I will not restructure anything, because this code drives a fiscal device and the loops depend on exact comparisons. These include `aTotlOdeme == sonbelgeNakit + sonbelgeKKarti`, the break on `genelCihazDrmKodu == 7`, and the state checks for 5, 6 and 10. It is tempting to tidy those conditions or pull out helpers while I am there, but that would mix a readability change with a behavioural one and make review harder. So the new names are `FUygulamaVersiyonu`, `aIslemKoduDosyasi`, `aBaglantiSonucu`, `aySatisDurumu`, `dBlBankaKodu`, `aIslemHatasi`, `aToplamOdeme` and `aBekleme`, plus `aDefault` in Utility. Everything else stays put. That includes the method name `IslemKoduDoyasiYukle` and the error text that contains it, because that text may be matched or logged downstream.

The main risk is missing an occurrence. Every use inside each method has to move together. For the payment-loop variables this includes the reset at the top of `foreach`, the accumulation, the card-loop exit test, and the later check that skips remaining lines when the total is not covered. `dBlBankaKodu` probably has more uses further down the loop, and those need the rename too. The compiler catches leftovers, but I also want to check that no new name collides with an existing field or local in the same scope. `aySatisDurumu` and `aIslemKoduDosyasi` sit close to `genelSatisDrmKodu` and `FIslemKodu`, so these deserve a look.

The Utility parameter rename is the only one visible outside its file. Positional calls are unaffected. A caller that passes the default by name, `aDefult:`, would stop compiling, so I need to search for that. None of the calls here use named arguments.

For verification, the build must pass, and behaviour must be identical. The window title should still read "SELNETEC InPos ÖKC Servis (s<version>)". The not-found message should still include the file path. Reconnect should still stop on `noError`. The post-payment wait should still be 1000 ms for three lines and 160 ms per line above the floor. A payment run should still sum `KPB_ATUT` and read `BLBNHSKODU` as before. If there are parse-helper tests, they should confirm the default handling is unchanged: zero is returned as is by `StrToIntDef` and replaced by the default in the others.